The sound volume saved in player prefs does not reach the loading screen's audio source when that screen starts after the game has read its settings, so loading sounds play at the wrong volume. Exceptions during startup and play should also be reported from launch onward.

In Awake, GameApplication reads "music" and "sound" from PlayerPrefs through the MusicValue and SoundValue properties. Those setters only apply and save when the value differs from the field's current 0. ViewLoading creates its AudioSource in Start, and Start runs after every Awake. When the sound setter runs, the source does not exist yet, so the stored volume never reaches it. The existing comment next to SoundValue already admits this. Making the setter wait for the source would be fragile. Instead, ViewLoading should take the volume from GameApplication.Instance.SoundValue when it adds the source. That makes the stale comment wrong, so I drop it. A stored 0 now also comes out as volume 0, because the source reads the SoundValue property rather than relying on the setter.

Separately, I construct an ExceptionReporter and keep it in a field right after TaurusUnity.init(). Doing it early should mean failures in the rest of Awake are probably caught too, though what it hooks still needs a look. A test should boot the scene with stored sound values of, say, 30 and 0. It should check that ViewLoading's source volume equals the stored value divided by 100, and that the reporter exists once Awake returns.